Error-logging calls across the middleware service layer refer to `GlobalHelper` by its short name. That name no longer reliably means the Business-layer helper: it is probably ambiguous or resolves to a different type. Every error path, including the JSBank signing-gateway handlers, should log through the Business-layer `GlobalHelper` and return its message unchanged, so the project compiles and failures are still recorded.

In the JSBank handlers, each catch block builds a new `W82NewRetMsg`. It sets `Message` to the return value of `GlobalHelper.WriterErrorLogToDataBase("SYDSJHPayError", "签名网关服务调用异常:" + ex.ToString())` and returns it. The short name is resolved through using directives. Another `GlobalHelper` is probably now in scope, either in the `Ixdenex.MiddleWare.Service` namespace tree or in an imported namespace. The compiler then either rejects the name as ambiguous or binds it to the wrong class. The same pattern appears in the card-info, LeShua, WeChat-pay lib and order-upload code, so this is a project-wide sweep and not a local fix.

I could add a per-file alias directive or rename the competing class. Instead I will write `Ixdenex.MiddleWare.Business.GlobalHelper` in full at each call site. That is explicit, leaves file headers alone, and keeps working if more usings are added later. Renaming the other type would likely break callers elsewhere.

Behaviour must not change. Where the return value feeds `Message`, `Msg` or `msg`, callers still receive whatever the logger returns. Where it is discarded, it stays discarded. I still need to search the whole project for any remaining unqualified uses.

A test should confirm the solution builds. It should also confirm that forcing an exception in a JSBank method yields a `W82NewRetMsg` whose `Message` equals the Business helper's return for the "SYDSJHPayError" code.